The comment above SetAsSineSquare in the signal generator sits on one very long line. It is hard to read in an editor and out of step with the wrapped comments elsewhere. It should be wrapped across several lines, with its wording and meaning left as they are.

Right now the description of SetAsSineSquare is a single comment line. It says the waveform follows a sine scaled by 1/sin(Sine_Part*90°) and clipped at ±1, so that Sine_Part of the period is sine-shaped and the rest is held at full amplitude, with 1 giving a sine and values toward 0 giving a square. The text is correct, as the method computes Scale from Math.Sin(Sine_Part * Math.PI / 2). The only problem is that the line is far too long to read without scrolling horizontally.

I'll break it into three // lines at word boundaries and keep every word, including the ° and ± characters. It stays a plain comment and does not become an XML doc comment, because that would change what tooling picks up. Other comments in the project are also being reworded, but that is separate work. Nothing about behaviour changes, so there is no test to write. A build that still compiles is enough.